The code behind the group-selection window refers to its controls by names such as gq, TpQEQ, BqNJQ, k3hrq, ZGlIo, NmbxF, gj, gk, gl, eTChq, gn, go and vywucZ. They say nothing about what each control is, so every visibility toggle, reset or list rebind has to be traced back to the markup before it can be understood. Comments even call one of them "the go button". Please give these controls descriptive names throughout the window and its related files, with no change to behaviour. The aim is code that can be read and maintained without decoding each name.

Today this window drives its UI through controls whose names carry no meaning. The loading routine shows gq with "Loading groups..." and sets TpQEQ to indeterminate. The group list is BqNJQ, and its count is written into k3hrq as "N group(s) found." ResetControl clears ga's background, collapses go, shows fv and MYQIOZ, re-enables vywucZ, unticks NmbxF with its Unchecked handler detached, clears gk, gl and eTChq, and disables gn. The sidebar handlers (All Groups, Distribution Groups, Security Groups, Group Attributes, All Groups Members Count) each set the list height to 265 or 325 and toggle gj and IP8TdZ. None of this can be read without the markup open beside it.

The logic is not wrong. The problem is that the names hide intent, and some comments have already drifted. One comment says "the go button", but go is the empty-result indicator shown when nothing matches. Another says a reset should not run "as if the user had cleared" the box, and the only clue to which box is the handler name. So I'm choosing names from what each control does in the code. lvwGroupNames is the list, lblLoadingStatus and pbLoading are the loading label and bar, and lblFoundCount and lblSelectedCount are the two counters. chkSelectAll is the master box, whose checked state the code syncs to the number of selected rows. gbExclude is the exclude group and chkRefreshAll is its companion refresh box. The three exclusion radios become rbtnExclDistGroups, rbtnExclSecGroups and rbtnExclAttrGroups, and btnExclGroupAttributes is the button that follows the attribute option. The rest become txtNoGroupsFound, pnlLastRefreshed, lblLastSync, borderGroups and listGroup. Elsewhere, fw becomes txtSearch and peLjMZ becomes chkUseSameMailbox.

The alternative would be to add comments beside each use, or wrap the controls in well-named properties. Comments would drift again, as they already have. Wrappers would add a second layer of names for the same objects. Renaming the controls themselves, with a matching change to each x:Name in the markup, fixes the problem at its source, and WPF regenerates the code-behind fields from those names. Handler names such as ChkGroups_Unchecked and Txt_All_Groups_MouseUp keep their names, since they are wired by name and already readable.

Because the fields come from the markup, the rename has to be complete and consistent. Every code-behind file that touches these controls needs the same new names. That includes the exclusion handlers, the search routine that walks the list items, the last-sync update, the individual-checkbox handler, and the include-mode path that reveals the empty indicator. The markup files probably declare all of these and need the same edit. Any remaining reference to an old name, including in event hookups or bindings by ElementName, would break the build or silently stop a binding, so I'll search for each old token across the project. I'll also correct the comments that mention "go" so they name txtNoGroupsFound and describe it as an indicator, not a button.

I'm deliberately not touching behaviour. The heights stay 265 and 325. Visible, Hidden and Collapsed choices stay exactly as they are for each handler. The detach-and-reattach sequences around the master checkbox stay in their current form, and the Dispatcher.Invoke wrapping is unchanged. Mixing fixes into a pure rename would make it harder to confirm nothing else moved.

For verification, the project must build, which proves every reference matches a generated field. Beyond that, a UI check should pin down the current behaviour for each sidebar option. That covers which panels appear, the list height, whether the found count shows, that the count text matches the number of list items, that the empty indicator appears when attribute mappings are missing, and that a reset leaves the master checkbox unticked without firing its unchecked handler's side effects.